The contour view and the 3D surface view each take their observed-run markers as their own point type. The data they display is a list of run points, so today that list has to be copied into a second shape before either view can draw it. These views should bind directly to the run points the surface data already holds, with nothing converted in between. The axis-tick helper's parameter names have also moved, and the contour view must keep its five-tick axes while still building. The markers and ticks should look exactly as they do now.

Right now the contour control registers `ObservedPointsProperty` as `IReadOnlyList<ObservedPoint>?` and exposes a matching `ObservedPoints` property. `DrawObservedPoints` reads that list and returns early when it is null, when it is empty, or when `crange <= 0.0`. Otherwise it walks each `ObservedPoint`, skips any point missing a coordinate or the observed value, and draws the rest with a dark ring pen and a red "off" pen. `Surface3DControl` declares the same property with the same element type. The axis code calls `AxisTicks.Nice(min, max, maxTicks: 5)` for both x and y over the slice's `Span`.

The point records the rest of the app now passes around are `SurfaceRunPoint`, so both controls should take `IReadOnlyList<SurfaceRunPoint>?`. I could keep `ObservedPoint` and add an adapter that projects run points into it. But that adds a copy step and a second type that has to stay in sync, and the controls only need the coordinates and the observed value. Changing the element type on the property, the CLR accessor, the local in `DrawObservedPoints` and the loop variable is the smallest change. The tick helper now calls its count parameter `target` rather than `maxTicks`, which probably means a goal and not a hard cap. The named arguments have to follow or the file will not compile. I keep the value 5.

The skip rule in the loop depends on the members it reads. I still need to check that `SurfaceRunPoint` has the same coordinate and observed-value members, with the same nullability, that the loop reads today. If a member is named or typed differently, the missing-data check could quietly stop catching gaps. The early return for a non-positive colour range stays as it is. I will also re-check the tick output, since a "target" may yield a slightly different count than a cap did at the plot edges.

Beyond this file, `Surface3DControl` needs the same type change. Any view model or markup that binds `ObservedPoints` probably still produces `ObservedPoint` and needs a look. Every other caller of `AxisTicks.Nice` that uses the old argument name must be renamed too. A test should bind a list of run points to each control and confirm that points with a missing coordinate or value are skipped. It should confirm that nothing is drawn when the colour range is zero or negative, and that the contour axes still get ticks over the full span.